Piece spawning uses hard-coded board dimensions. Active pieces always appear at a fixed column and the next-piece preview sits at a fixed spot. If the board width or height changes, spawns and the preview end up in the wrong place. Both should follow the configured board size.

When a piece is promoted, GameManager moves nextPiece to a spawn position built from the literal 10 / 2 - 0.5f at height 21. It then places the freshly made preview at (10+4, 15+1, -3f). Those literals are the board width and some height baked in by hand, while the class already tracks gameWidth and gameHeight. Any board that isn't 10 wide spawns off-centre, and the preview no longer sits just beside the board. I'll swap in gameWidth and gameHeight so both positions scale with the configured size. I'm keeping the spawn height at 21 for now and the preview's -3 z so it stays drawn in front.

One thing to watch is that gameWidth / 2 is likely integer division. For an even width the result matches the current behaviour, but for an odd width it floors before the -0.5f, so I should confirm that still centres acceptably. Alongside this, WoodSquare's float-up call still uses a hard-coded 0.5f speed on its Berp branch. I'm switching that to floatSpeed for the same reason. A test should vary gameWidth and gameHeight and check that the spawn x and the preview position follow them.